When a bullet from any gun (UGI, machine gun, laser gun or missile launcher) is retired and hidden, the smoke emitter keeps producing particles, so smoke goes on trailing after nothing. Also, inactive missile launcher bullets are parked at the machine gun's position rather than their own gun's, which is wrong whenever the two guns are apart. Retired bullets should stop their smoke, and idle missiles should rest at the missile launcher.

In each gun's bullet loop, the branch that retires a bullet sets isActive to false, hides the sceneObject with ObjectVisibility.None and moves the body back to its gun's position. Nothing in that branch touches SceneEnv.SmokeParticleSystem, so whatever turned its emitter on probably leaves it emitting after the bullet is gone. My fix is to set SceneEnv.SmokeParticleSystem.Emitter.EmitParticlesAutomatically to false in each of the four retire branches, next to the visibility change. That way it happens exactly where a bullet is retired, not every frame for every idle bullet. The emitter is one shared system, so turning it off when one bullet retires could also stop smoke another live bullet still needs. I need to check where emission is switched back on and whether it is set again each frame for active bullets.

The second problem is a copy slip. In the missile launcher's else branch for inactive bullets, the body is placed at machineGun.body.Position. It should use missileLauncher.body.Position, the same as that gun's own retire branch. A test should fire each gun and let a bullet retire, then assert that the emitter is no longer emitting automatically. It should also check that an idle missile bullet's position equals missileLauncher.body.Position even after the machine gun has been moved somewhere else.